The gadget lookup wrapper, Dashboards_GetGadget, runs the procedure as a non-query, so callers never get the gadget back. Execute should return the gadget the procedure selects as a typed row, or null when there is none, so dashboard code can use the lookup.

Right now Execute calls ExecuteNonQuery and returns void. Whatever row the stored procedure selects is thrown away, and the class summary says as much. A lookup that yields nothing is useless. Several sibling wrappers have the same problem and need their Execute methods changed as well: some return a strongly typed enumerable, some return a raw DataTable, and the compare procedures read a return-value parameter.

For a single-gadget lookup, a typed single result fits best. I'll call ExecuteDataTable, map it with AsStrongTyped to Tables.DashboardGadgets_Extended, and take FirstOrDefault. That needs System.Linq. An empty result then gives null rather than an exception, which is why I prefer FirstOrDefault to First. The summary needs rewriting to describe the return value.

Any existing callers that treat Execute as void still compile, though they probably should be checked. A test should cover two cases: a gadget id that exists returns a populated row, and a missing id returns null.